The LogData entity lacks three fields that the stored LogData record already carries: depth sample rate, run number and start depth. Clients of the entity layer therefore cannot read or edit them with the usual change tracking and value checks. Callers also have no easy way to get LogData entities marked as deleted from a list of ids, which the sibling entities are gaining at the same time. LogData should expose the three fields and support that deletion pattern too.

Today the LogData entity wraps its POCO and exposes a set of properties, with Unit as a navigation property. The POCO already has DepthSampleRate, RunNumber and StartDepth, but the entity never passes them through, so they are not serialized and not tracked. I'll add them as DataMember properties in the same style as the other entities. The getters go through GetPropertyValue. The setters use ValidateNullableDoubleProperty (not required) for the two doubles and ValidateIntNonReferenceIdProperty for RunNumber, because it is a plain count and not a foreign key, so it needs no fixup of a navigation property. The sibling entities such as DrillLog and CompletionPerf are getting matching additions, and I'll keep LogData in line with them.

I'll also add CreateEntitiesAsDeleted, which takes a list of ids and returns a Collection of CallemexEntity. A null list gives an empty collection rather than an exception. It calls CreateEntityAsDeleted for each id, which builds an entity holding only the id and calls MarkAsDeleted on it. I'll add an empty ValidateEntity hook so LogData presents the same internal surface as its siblings. These need the System.Collections.ObjectModel and System.Collections.Generic usings. The call sites that use these helpers still need a look. Tests should cover: each new property round-trips to the POCO and is recorded by the change tracker; null ids give an empty collection; and every created entity carries its id and is marked deleted.